Several query forms show a running "Timer: N seconds." label and record a start time, and they read the clock through a bare, unqualified `Timer` name. Inside a Windows Forms class that name can be taken as a timer type rather than the seconds-since-midnight clock. The build then breaks, or it becomes unclear which `Timer` is meant. I want every elapsed-time and estimated-end calculation in these forms to refer unambiguously to the clock, so the code compiles cleanly and the label keeps showing the same whole-second counts.

In frmDatabaseProperties, the Timer1 tick handler writes "Timer: " plus `CLng(Timer) - lngStartTime` to lblQueryTime. It does this at the top of every tick, around `EndExecuteReader`, and in the completion block. The handler also resets `lngStartTime = Timer` when `boolReadyToRunAsyncQuery0` is set, and the refresh routine does the same before it enables Timer1. Each of these reads the VB runtime's seconds-since-midnight value through the bare identifier `Timer`.

The trouble is name resolution. These are form classes with Timer1 controls and the Windows Forms namespace in scope. To the compiler, `Timer` can mean the Windows Forms timer type, or another timer type if more imports are added, just as easily as the module property. It is only the module property when nothing closer wins. That is probably why the build fails, or at best why the name is fragile. Renaming controls will not help, because the clash is with a type, not a member. Adding an import alias would mean touching every file's imports and still leave readers guessing. The narrowest fix is to qualify every use as `DateAndTime.Timer`. That names the module the property comes from and leaves the arithmetic alone.

The behaviour has to stay identical. `lngStartTime` still takes the Double through an implicit conversion to Long, and the display still uses `CLng`. Rounding works the same, as the comment in frmSearchSuggestions describes: a start of 3600.4 is stored as 3600, and a tick at 3615.7 shows 16. The timer still counts from midnight and resets there. This change does not touch that, and it needs its own look. The same qualification has to go into frmShowMatchingRecords, where `lngEstimateEndTime` adds the value in grid cell 12 to the clock, and into frmSearchSuggestions and frmBrowseDatabase. I should search the rest of the project for any remaining bare `Timer` reads too.

For verification, the project should compile with no ambiguity errors in any of these forms. A query run should still show a label that climbs in whole seconds from zero after Refresh and ends with the same final count when the results arrive. An estimated end time should still equal the current whole second plus the value in cell 12.